The service-layer error logging calls `GlobalHelper.WriterErrorLogToDataBase` by its bare class name. That name no longer reliably points to the Business layer's helper, so the build can fail or error logs can end up in the wrong place. Catch blocks for key fetching, flow uploads and fee offsets, and in related classes, must keep writing their error records to the database through the Business layer's logger.

In this class, each catch block calls `GlobalHelper.WriterErrorLogToDataBase` using only the class name. This covers the key fetch that clears `isSendKey`, the flow upload, the fee-offset request and the offset-result query. The name resolves through the enclosing `Ixdenex.MiddleWare.Service.BLL` namespace and its usings. Probably a `GlobalHelper` is now reachable from the Service side as well. One neighbouring class now calls `GlobalHelper._Global.GetSingle` without qualification, which suggests this. With two candidates, the bare name is ambiguous or binds to the wrong type. I will write every logging call as `Ixdenex.MiddleWare.Business.GlobalHelper.WriterErrorLogToDataBase`. A using alias or a rename would change how other `GlobalHelper` references in these files resolve, such as that `_Global` access, and I want those left alone. Full qualification fixes only the logging calls.

The same edit is needed in every file that logs this way: the LeShua config, the WeChat lib, the JSBank signing calls, the Service validation code and MicroPay. Several callers put the logger's return value into `msg`, `retMsg.Message` or `ret.Desc`. I still need to check that the Business helper returns a comparable message string. A test should confirm the project compiles. It should also force an exception in each catch block and check that the error is logged. The results must be unchanged: `isSendKey` becomes false, the upload returns state false with `err.Message`, the offset returns State false, and the result query returns State 2 with "返回数据异常".